The decomposition classes for complex matrices, and some generic ones, have opaque two-letter names such as WM, ZM, YM, XM and GO. That makes the factory code, its comments and stack traces hard to read. Each class should have a descriptive name. Behaviour must stay exactly the same.

The complex band LU class is called WM<A>. It factors a BandMatrix<Complex<A>> with row pivoting only and keeps the factors in one shared band storage array. Nothing in that name tells a reader what it is. Its siblings have the same problem: ZM, YM, XM, GO and LN, and in the generic factory KN and IN. The fix is to rename each class to say what it does. WM becomes ComplexBandLUDecomposition<A>, and the constructor is renamed with it. The fields, base class and logic stay untouched. I prefer a full rename over adding explanatory comments to each class, because the name is what shows up at every call site.

The rename has to reach every reference. The complex factory's CreateBandLU constructs the class directly, so it must change too. The factory itself is created by reflection through typeof(GO<>).MakeGenericType, so that reference needs renaming along with comments that mention the old names, such as "Unlike YM.Rank". A test should check that CreateBandLU on a complex band matrix still produces the same factors and solutions. It should also check that the reflective factory lookup for Complex<T> still succeeds.